When setting a password in the dialog fails, because the password or the username command throws, the dialog stays stuck: the set-password and cancel buttons remain disabled. The user should be able to retry or cancel after a failure, and the error should still surface.

Today the handler sets CanSetPassword and CanCancel to false before it awaits SetPasswordCommand, and then SetUsernameCommand when _oldUserName differs from Username. Only on success does it close the dialog through DialogHostViewModel.GetCurrent(this).TryClose with DialogResult.OK. If either await throws, nothing restores the two flags, so the dialog is left open with both actions disabled and the user has no way out.

I'll wrap both awaits in a try. The catch turns the flags back on and rethrows, so whatever error handling sits above still sees the exception. I'm choosing this over a finally block because a finally would also re-enable the buttons on success, just before the dialog closes. One partial case matters: the password can succeed and then the username command fails. Re-enabling lets the user try again, and that will send the password again. I'm keeping it that way for now. A test should make each command throw, then check that both flags are true again, that the exception propagates, and that TryClose is not called.